The skill panel code in TrainingSkillPlayerDetailPanel is hard to follow because its loop variables carry numbered names such as uISprite2, skillPanel2 through skillPanel6, which say nothing about their role. The method that picks a target slot for a skill note has several separate loops over the same panels: finding a same-series skill, finding an empty slot, and handling override choices. Each should read as what it is doing. The behaviour must not change at all. Only readability, so that future fixes to slot selection are less error-prone. Similar numbered names elsewhere in the codebase should get the same treatment.

Today the detail panel fills personality icons and skill slots with loops whose variables are uISprite2 and skillPanel2. The skill-note selection method walks _skillPanels up to six times under the names skillPanel through skillPanel6. The numbers carry no meaning. skillPanel2 is used both in the setup loop and in the empty-slot search, and the numbering does not follow the order the loops appear in the method. A reader has to work out from context which loop is the same-series search, which is the empty-slot search, and which belongs to the dialog callback. That is the whole problem. Nothing is functionally wrong.

So the fix is purely naming. Each variable should describe its role within its own loop. In the personality loop it is an icon, so personalityIcon. In setup it is a slot being filled or cleared, so slotPanel. In the selection method the first search looks for a panel whose playerSkillData shares the skillBookSeriesId, so sameSeriesCandidate. The fallback looks for a panel with null playerSkillData, so emptyCandidate. The loop that runs when overrideIndex is already set becomes overrideIndexPanel. The one inside the dialog's chosen-index branch becomes dialogChoicePanel. The cancel branch that just calls Reflash becomes cancelledPanel. The final New/Update loop becomes newOrUpdatePanel. I considered folding the repeated "SetSkillBookData on target, Reflash on the rest" loops into a helper. That would change structure, and the override paths pass true while the final path passes false. I'd rather keep this a rename-only change that is trivially reviewable and leave any refactor for later.

I must be careful that no rename collides with or shadows another local in the same scope. The dialog callback loops are nested inside a lambda, and C# forbids reusing an enclosing local's name there. Every new name is distinct, so that is fine. I'll keep each rename confined to its own loop body, and I must not touch the state assignments: skillNoteUseStatus, overrideIndex and selectedSkillBook. I also keep the early return after the override-index loop, and the comments about slot filling and the reset of overrideIndex for New and Update.

The same pattern exists in other classes, so this is part of a wider pass. GameTimelineFotter has view2 and view3. It also has a count2 in two branches that increment completeCount, one of them inside a HOTween completion callback, and previousCount describes what it holds. OtherPlayerSkillList has item and item2 for destroyed versus newly cloned rows, which read better as oldRow and newRow. Further files probably have similar names and should follow the same style.

Edge cases are limited to the compiler's view. Every use site of a renamed variable must be updated, or the build breaks. That is actually helpful, since a missed reference fails loudly instead of silently binding to another variable. The one risk is a missed reference that happens to resolve to a different in-scope variable of the same type. With these distinct new names that can't happen unless I mistype one.

For tests, behaviour should be pinned to what it was. With a skill of the same series present, the status should be Update and only that panel gets SetSkillBookData with false. With no match and an empty slot, the status should be New and the empty slot is chosen. With all slots full and overrideIndex set, the status should be Override and the panel at overrideIndex minus one gets the data with true. Cancelling the dialog should clear overrideIndex and selectedSkillBook and Reflash all panels. Setup should fill slots in order and clear the extras.